Entries in TTLCollection can expire on game time when the collection is built with realtime set to false. Pausing by setting timeScale to 0 then keeps them alive indefinitely. Expiry should always follow the real clock, so that entries lapse after their TTL whatever the timeScale is.

Right now TTLCollection keeps a realtime flag and reads its clock through the `now` property. That property returns Time.realtimeSinceStartup when the flag is true and Time.time when it is false. A collection on game time freezes whenever timeScale is 0, and it stretches or shrinks as timeScale changes. So a TTL there does not mean a fixed span of wall time. I want `now` to return Time.realtimeSinceStartup unconditionally, and I will drop the field and its doc wording.

I am keeping the constructor's bool parameter and simply ignoring it. Removing it would mean touching every call site, and existing callers probably still pass it. Those call sites still need a look. Any place that relied on game-time expiry will behave differently, so that is worth checking too.

The test should pin down that a real-clock entry survives 30 frames at timeScale 0 and is gone after 31 more. It should also check that a missing key returns null. The game-time half of the test goes away.